The event bus dispatcher gets stuck when a stored event's payload cannot be deserialized. The error escapes, nothing is saved, and every later call picks the same row again, so nothing behind it is ever processed. Bad items should be recorded as failed and skipped. Handlers that handle several event types, or that implement their handler interface explicitly, also fail to be invoked, and they should work.

Right now `_serializer.Deserialize(evnt)` runs outside the try, so one bad payload throws straight out. The row is never saved as handled and comes back on the next call, which blocks the whole queue. I'll wrap just the deserialization in its own try. On failure I store `e.ToString()` in `evnt.Exception`, set `Handled` and `HandleTimestamp`, log the error, save, and return true, as if an item had been processed, so the caller probably moves on. I won't pull deserialization into the existing handler try, because the handler catch is shaped around handler failures that arrive wrapped in `TargetInvocationException`. On this path `DeserializationDuration` stays unset and the stopwatch is never stopped, which is acceptable.

The second problem is `handlerType.GetMethod("Handle")` on the concrete type. It is ambiguous when the handler has more than one `Handle` overload. It also finds nothing when `Handle` is an explicit interface implementation. I'll resolve the method from `IHandle<>` closed over `Type.GetType(evnt.DomainEventType, true)` instead. If that type name doesn't resolve, it throws inside the existing try, so it is handled like any other handler failure.

Tests should check three things. A row with a corrupt payload ends up handled with its exception stored, and the next call processes the following row. A handler implementing two `IHandle<T>` receives the right event. An explicitly implemented handler is invoked.